When a file in the writable workspace tree has no previous controlled info, the local-change update path dereferences it and crashes. Such nodes should be passed over at the checkout-discard step, so that processing the rest of the tree continues normally.

Right now, after calling node.UpdateWriteLocalInfo with the file's UTC timestamp and size, the code goes straight to prevControlled.IsCheckedOut. It never tests prevControlled for null first, and the comment above even says so. A node can have no previous controlled info, probably when nothing was recorded for it before. In that case this line throws a null reference and the update is aborted. That node has no earlier checkout to drop, so the sensible behaviour is to skip the DiscardLocalCheckout branch.

The smallest fix is to add a null guard as the first term of the existing condition. Short-circuiting then keeps IsCheckedOut and DiscardLocalCheckout from running on a null. I keep the guard inside the condition instead of returning early, because an early return could skip the work that follows this branch, which I haven't checked. I also update the comment so it describes the skip. A test should use a node with null prevControlled and confirm that no exception is thrown and no discard happens. A second test should confirm that a non-null, checked-out prevControlled still reaches DiscardLocalCheckout.